The managed wrapper for the WebPDF ActiveX control is incomplete and does not build. Callers cannot set AsynMode, FormFileParam, ServerFileName, LocalFileName, ExceptionMode or OpenFlags on WebPDFCtrlClass. They also cannot subscribe to the control's notifications: OnSaveNetFileError, OnNetFileSaved, OnFileOpened, OnInsertResult, OnSealDeleted and OnHandSignCompleted. The optional seal timestamp and page-unit arguments also need dependable defaults, and the hosted-control convenience overloads must fall back to the same values. The wrapper should compile and expose the full control surface, so that applications can configure network saving and react to file and seal events.

WebPDFCtrlClass is a COM coclass wrapper. It declares that it implements IWebPDFCtrl, WebPDFCtrl and _IWebPDFCtrlEvents_Event, and carries ComSourceInterfaces for _IWebPDFCtrlEvents. Its methods start at DispId 11 (GetVersion) and go on from there. It has no members for DispIds 1 through 6 and declares no events. IWebPDFCtrl is gaining setter-only properties at those six DispIds, and _IWebPDFCtrlEvents_Event is being defined with six events. Once that happens the class no longer satisfies the interfaces it claims, so the build fails and the control's configuration and notifications can't be reached through the class.

I'll add the six properties to the class with the same DispIds and types as the interface: AsynMode as uint, FormFileParam, ServerFileName and LocalFileName as strings, and ExceptionMode and OpenFlags as int. Each gets only a setter, marked extern virtual with the runtime InternalCall form the rest of the class uses. The string setters marshal their parameter as BStr, matching the interface. I won't invent getters the interface doesn't declare, because the class must match the interface's dispatch layout. I'll also add the six events as extern virtual, using the delegate types that sit next to the existing OnHandSignCompleted and OnSealDeleted delegates. I considered writing explicit add/remove bodies that forward to an event provider. I'm not doing that here: the runtime supplies the coclass event plumbing through ComSourceInterfaces, and the new event provider partial handles the forwarding on its side.

The second problem is the optional enum parameters. InsertSeal, InsertSeal2, SealKeyWord, BeginBatchSeal, OpenLocalFile3, InsertSeal_2, InsertSeal2_2, InsertSeal_Pack_2, InsertPageSeal_Pack, OpenNetFile3 and SealKeyWord2 all give DefaultParameterValue a value cast to int, while the parameter itself is SealTSType or SealPageUnitType. The C# compiler probably rejects a default constant whose type differs from the parameter type. Even where it is accepted, the metadata would record an int constant on an enum parameter. I'll pass the enum members SealTSType.SEAL_TS_NONE and SealPageUnitType.SEAL_PAGE_UNIT_PIXEL directly, so the recorded default has the parameter's type. The chosen default values stay the same, and the other defaults, such as the zero page-range bounds on InsertPageSeal_Pack, are left alone.

Related code has to follow. The hosted-control wrapper's short overloads refer to SealPageUnitType.ut_Pixel and SealTSType.ST_STANDARD, which probably aren't members of those enums. They need to pass SEAL_PAGE_UNIT_PIXEL and SEAL_TS_NONE instead. This also lines the overloads up with the declared defaults; previously neither fallback there named the member used as the declared default. The interface needs the property declarations. _IWebPDFCtrlEvents_Event needs to exist with the six events, and the event provider needs explicit implementations forwarding to its add_/remove_ methods. New delegate types are needed for OnSaveNetFileError, OnNetFileSaved and the others not already declared. I'll check the remaining delegates' signatures against the event interface.

One edge case is finalization of the event provider. When connections were advised, it should unadvise every sink helper and release the connection point exactly once, with a null check so that repeated or late finalization is harmless. Another is the setter-only properties: callers who expect to read back AsynMode or OpenFlags will find no getter. That matches the dispatch interface, so it is intended.

A test should check by reflection that WebPDFCtrlClass exposes the six properties with DispIds 1 to 6, that each has a setter and no getter, and that the string setters marshal as BStr. It should also confirm the six events exist with the expected delegate types. For each optional enum parameter, the test should assert that the recorded default equals the enum member and has the enum type rather than int. Finally, the hosted-control short overloads should be shown to forward SEAL_TS_NONE and SEAL_PAGE_UNIT_PIXEL to the underlying control.